The receive routine that reads a length-prefixed reply and then pulls the body in package-sized pieces is hard to follow. The counter named rest_message_length is actually the write offset into the reply buffer and needs a comment to say so. The counter named now_message_length is actually the number of body bytes still to come. The remote return code also starts at a bare -1 rather than the project's named failure code. I want the names and the starting value to say what they mean, so the next person to touch this framing logic doesn't misread it. Behaviour must not change.

Today the routine reads the fixed-width length header and parses it into all_message_length. It sets now_message_length to that value and rest_message_length to zero. Then it loops. When the remaining count is at most SocketDefine.M_JYCL_PKGLEN, it receives exactly that many bytes and fails if SockRecv returns a different count. It copies them into recv_bytes at rest_message_length, advances that by ret, and breaks. Otherwise it receives a full package, copies M_JYCL_PKGLEN bytes at the same offset, advances the offset by ret, and subtracts ret from now_message_length. The function returns rest_message_length as the number of body bytes received.

The problem is naming, not logic. "rest" reads as "what is left", but the variable is where the next write lands. "now" reads as "this chunk", but it is the outstanding remainder. The existing comment exists only to warn about the first of these, which is a sign the name is wrong.

I'll rename now_message_length to left_message_length and rest_message_length to recv_offset. I'll keep the comment but point it at the new name. Every use gets the same rename: the size check, the SockRecv length, the ret comparison, both BlockCopy calls, the increments, the decrement, and the final return. Nothing about comparisons or bounds moves.

I'm renaming rather than restructuring the loop into a single receive call. A rewrite would change the failure paths, and I want this step to be provably behaviour-neutral.

For mRetCode, I'll initialise it from SocketDefine.M_RET_FAILURE instead of -1. This matches the companion file, which documents -1 as failure. I should confirm the constant really is -1 so the initial state is unchanged.

Edge cases stay where they were. A body no larger than one package takes the single-receive branch. A body that is an exact multiple of the package size ends with a final full-size receive through that same branch.

A test should pin down that a multi-package reply, around three times M_JYCL_PKGLEN like the large configuration test probably exercises, comes back byte-for-byte intact. It should also check that the return value equals the announced body length. A single-package reply should be checked the same way. A short read should still yield M_RET_FAILURE.